The case handover box misbehaves in three ways. First, if a service call fails, the box gets no useful message. Second, users checked on an earlier tree are still sent with the handover after the tree is rebuilt or emptied. Third, if the time-limit box holds something that is not a number, checking a user throws. The box should show any failure from the service, should send only the users checked on the tree now shown, and should refuse a non-numeric time limit with a clear message. This way handovers go to the right people and mistakes surface.

Today the HandoverCaseCompleted handler reads e.Result right away. GetStepHandoverToUsersCompleted does the same. If the call failed, e.Error is set and reading Result probably throws, or shows nothing sensible. In both handlers I'll check e.Error first, show its Message with C1MessageBox and return. For the handover reply, this also keeps the box open instead of claiming "移交成功". The other event screens are getting the same guard, so the pattern stays consistent.

The stale-user problem comes from the polymers collection, which the checkbox handlers fill. tvUsers.Items.Clear() throws away the nodes, but the polymers built from them stay. So a user checked before switching direction still rides along with the handover. I'll clear polymers next to each tvUsers.Items.Clear(). That happens when the tree is rebuilt from the service reply, and also in the early-return branch where the Back direction has no cmbBack selection. Clearing on rebuild is simpler than trying to match old polymers to new nodes, because the tree really is rebuilt from scratch. The checkbox handler still makes a new polymer object whenever a box is clicked, unless the time-limit guard returns first.

For the time limit, Convert.ToDouble throws on empty or malformed text. I'll switch to double.TryParse. When parsing fails and the box is being checked, I'll show "请输入正确数字以设置办理时限！", set the box back to unchecked and return. The check is gated on IsChecked == true, so the guard doesn't fire on the uncheck that I trigger programmatically. The uncheck path still continues to the code after the guard, with limit at its default.

Tests should pin down three things:
- After a direction change rebuilds the tree, OK reports that no handler is chosen and the case stays in the to-do list.
- An empty limit shows the message and leaves the box unchecked.
- With an unreachable server, both the user lookup and the handover show an error and the box stays open.